The deployed app never starts the realtime notification reporter or the notification purger. As a result, old notifications are never deleted under each tenant's retention setting and build up in tenant databases. Both should be registered and started alongside the other notification services at startup.

Today the deployed startup wires up notifications only partway. In service configuration it registers the SignalR sink and the panel change tracker. In the pipeline it calls UseNotificationSinks, so every sink starts and joins the sink manager. Nothing registers the realtime reporter or NotificationPurger, so no tenant's retention purge is ever scheduled. The purger already has its dependencies and its batch-delete logic, so what is missing is the hookup. I'll call the existing AddRealtimeNotifications extension next to the other notification registrations, and UseRealtimeNotifications after UseNotificationSinks, which starts the purger. Going through the extensions rather than hand-registering NotificationPurger keeps this host in step with whatever that registration covers.

NotificationPurger's constructor takes a MessageGenerator, IPathLocator, ISnapshotStorage, WebServerOptions and the tenant database locator. Whether this host already registers all of them still needs a look, because a missing one will only surface when the container resolves the purger. A startup test should resolve the realtime services from the built provider and check that the purger gets scheduled for a tenant.